The regex fragment that matches a tag's attributes (attr="value" pairs after a `<c:NAME` tag name) is copied into three places: the full-tag pattern, the template's begin-tag pattern, and the tag's open-tag pattern. These copies can drift apart. I want a single definition so all tag parsing accepts exactly the same attribute syntax.

Right now `StringUtil.FULL_TAG_PATTERN`, `m_beginTag` in `TemplateSupport` and `m_openTag` in `TagSupport` each spell out the same attribute sub-pattern inline: a repeated group of whitespace, a name made of word characters, colon, dot or hyphen, an equals sign with optional spaces, and a double-quoted value. If someone changes the allowed attribute names or quoting in one place and forgets the others, a tag could be found by one regex and then parsed wrongly by another.

I will put the fragment in an internal constant on `StringUtil`, next to `FULL_TAG_PATTERN`, and build the three patterns by concatenation. The fragment has to stay a non-capturing group, because `TagSupport` wraps it in its own capture group to extract the attribute text. `TagSupport` needs a using for the Util namespace. The resulting pattern strings should be identical to today's, so tests should confirm that self-closing tags, begin tags and open tags with zero, one or several attributes still match, and that `m_openTag`'s first group still returns the attribute text.